The scheduler code-behind is hard to read because several local variables have names that mislead. The variable holding the "Auto" resource type is named after classrooms. The comma-joined list of car names is called `sites` or `ss`, and the joined user names are also `ss`. A flag named `isname` actually holds true when the value parses as a number, which is the opposite of what the name says. A save result is called `retm`. These names should describe what they hold so the code can be maintained safely. Behaviour must stay exactly the same.

Right now `loadAuto` builds a Telerik `ResourceType` with the display name and name "Auto" and fills it with one `Resource` per row of `auto`. The local variable holding it is called `resClassRooms`, though nothing here involves classrooms. The appointment loading loop joins each `agenda_auto` entry's `agauto_auto_dummy` into a comma-separated string called `sites` before assigning it to `app.Auto`. `GetAuto` and `GetUserNameAuto` do the same kind of joining over `app.Resources`, filtered on `ResourceType` "Auto" or "User". Both use a variable called `ss`. None of these names tell a reader what the string contains.

The worst of these is `isname`. It stores the result of `double.TryParse`, so it is true when the text is numeric, which means it is not a name. Where the user id is resolved, the code does `if (isname == false)` and then calls `GetUserId`. The surrounding comment says a non-numeric value is looked up by "name surname", so the code is correct, but the variable name claims the opposite. `GetUserNameAuto` has the same problem: `if (isname == true)` converts a numeric string into a user name through `GetUserName`. Someone "fixing" this later could easily flip a condition. I will call it `isNumericId` so that the checks read as they behave.

The rest is plain renaming: `resClassRooms` becomes `autoType`, `sites` and the `ss` in `GetAuto` become `autoNames`, the `ss` in `GetUserNameAuto` becomes `userNames`, and `retm` in the drop/resize handler becomes `ret`. I am leaving the structure alone. Joining with a `StringBuilder` or `string.Join` is tempting, but it would go beyond a rename and make it harder to confirm that nothing changed. The comparisons against `false` and `true`, the separators, and the order of operations all stay as they are.

These are all method locals, so nothing outside the file should depend on them. C# forbids a local from having the same name as another local in an enclosing or overlapping scope, though. I still need to check that no `ret` already exists in the handler around the `saveApp(newApp)` call. I also need to check that no `autoNames` or `isNumericId` already exists in the methods where I introduce them. If one does, the code will not compile and I will pick a different name. The `ID` out-variable and the `i`/`j` loop counters stay unchanged.

Behaviour does not move. A single numeric value in `GetUserNameAuto` is still turned into a name, and a joined list with commas still goes through the same `TryParse` check as before. An empty resource list still yields an empty string. In the user-id path, a non-numeric id is still replaced by whatever `GetUserId` returns, which the comment says is -1 for an unknown name. The resource type is still registered under the name "Auto", which `GetAuto` matches against.

For verification, the build has to succeed. Any test should pin down the observable outputs rather than the names. Loading the scheduler should produce one "Auto" resource type with one resource per row. An appointment with several cars should get a comma-separated `Auto` string. `GetAuto` should return only "Auto" resources joined with commas. `GetUserNameAuto` should map a numeric single user to the user's name and pass a non-numeric string through. A failed `saveApp` during a drag should still cancel the event and refresh the data.